Reading a property from the parsed car file dictionaries means passing a segment and a value index every time. Most callers just want the first value of the property in its first segment. Let them ask for that by group and property name alone, so lookups stay short and readable.

The getProperty helpers in Misc take a nested dictionary (group, then property to string array) or a flat one (property to string array). They require a segment and a value index, or at least a value, which then defaults the segment to 0. Calls that only need the first entry still have to spell out "0, 0". With the car loading being reworked around a CarData object, probably more of these plain lookups are coming. So I'm adding two overloads: one taking only the nested dictionary, group key and property, and one taking only the flat dictionary and property. Each forwards to the full overload with segment 0 and value 0.

Plain delegation keeps the lookup, and what happens on a missing group or property, in one place. It also mirrors the existing value-only overloads. Optional parameters on the full overloads would overlap with those overloads, so separate methods are clearer. A test should check that the short form returns the same string as the explicit call with 0, 0, including for an unknown groupKey.